In multiplayer matches, two things go wrong. A player substitution uses the wrong team's formation whenever the team being changed is not the one matching the home/away flag. A yellow card from the simulator is recorded as a red card. Both should reflect what actually happened on the pitch.

The substitution code picks its formation from SMatch._stMatchInfo.eHomeAway. It uses eLineUp1 when we are home and eLineUp2 otherwise, no matter which team, iTeam, is making the change. So a change for TReferee.HOME or the away side can read the other team's lineup. The same method already branches on iTeam == TReferee.HOME to choose the player list. The formation should follow that same rule, using the per-side _eLineUpLeft and _eLineUpRight values, rather than the match-info home/away flag. I should still confirm those fields are set before any substitution can happen.

For the CARD notification, the comment says E_FOUL_TYPE has NONE at -1 and YELLOW at 0. Card values also start at 0 for yellow, so adding 1 moves yellow to 1, which the comment says is RED. The plain cast is correct, and the comment needs rewording to match. Tests should check that a value of 0 gives YELLOW and 1 gives RED. They should also check that an away substitution reads the right-side lineup.